When a menu id that is on the exclusion list is requested, the exclusion check does not catch it. The id is absent from MenuList, so processing breaks or falls into the error path instead of quietly skipping. Excluded ids should simply return without side effects.

Right now the method builds objMenu either from the existing MenuList entry or, when that entry is null, as a new Menu from GetMenuEntity(sMenuId). It then tests lstMenuTobeExcluded against objMenu.MenuId.ToString(). Excluded ids are never placed in MenuList, so for them the copy is built from GetMenuEntity. Per the new comment, that copy ends up with an empty MenuId. Its string therefore never matches the exclusion entry, and the early return is missed. The old comment notes that an id not in MenuList fails at this point and ends up in the catch below.

My fix is to check sMenuId itself against the exclusion list first, and to keep the existing check on objMenu.MenuId as a fallback. That way, ids excluded under the stored form still match. Checking the requested id is more reliable than trying to repair GetMenuEntity, because that function probably serves other callers too. I should still confirm that the ids on the list use the same string format as sMenuId.

A test should request an excluded id that is not in MenuList and assert that nothing is modified and no exception handling is reached. A second test should confirm that non-excluded ids still proceed as before.